The grouping-character helpers used by the equation parser have names that say the opposite of what they do. The one called "TrimBack" strips a single leading character, and "TrimFront" strips a single trailing one. Code that removes one outer bracket pair, or the backslash before a Greek letter name, reads as if it trims the wrong end. This invites mistakes whenever someone edits the radical and index handling. The helpers and their callers should have names that say plainly which end they touch. Behaviour must stay exactly the same.

In the parser, the radical code strips one outer bracket pair from the rendered operand and index with GroupingCharacterRules.TrimFront(GroupingCharacterRules.TrimBack(s, '('), ')'). That call sits in the denominator part and in both index branches (linear and " root(" form). The base of a radical loses only its closing parenthesis through TrimFront(s, ')'). The Greek-letter lookup drops a leading backslash with TrimBack(valueOfHeader, '\\'). In the helper class, TrimBack returns text.Substring(1) when the first character matches, and TrimFront drops the last character when it matches. So the names are swapped against their behaviour. A reader who sees TrimFront(..., ')') on the radical base would think it removes a front parenthesis. The comment there says the closing one is trimmed, and that is what the helper actually does.

The fix is a pure rename to RemoveLeading and RemoveTrailing. These say which end is affected and that only one character goes. I keep them as separate single-character helpers instead of switching to string.TrimStart and TrimEnd. Those built-ins remove every repeated occurrence, so "((x))" would lose both bracket pairs instead of one. The surrounding MoveParts offsets subtract exactly 1 when the output starts with "(", so removing more than one would break the position bookkeeping. The nesting order stays as it is: leading first, then trailing. For these single-character removals the order makes no difference to the result.

The edge cases I keep as they are. An empty string comes back unchanged because of the Length > 0 guard. A string with only a leading "(" and no trailing ")" loses just the front one. A string that is only "\" becomes empty, and the IsNullOrWhiteSpace check in the Greek lookup already covers that before indexing [0]. Nothing in the radical or index logic changes; only the helper names at these call sites do.

Other code has to follow. The helper class itself needs the renamed methods and a corrected doc comment. The clipboard Greek-letter code also calls the backslash helper. While I am in that class, its other unclear names should read clearly too: smethod_0 and Enum8.const_0 for template normalisation, and smethod_5 for the unquoted-sheet-name test. Their callers in the template property and the sheet-reference builders have to be updated with them. One call site uses a Split1 string extension that gets a clearer name as well; where that extension is defined still needs a look. A full build should catch any call site that is missed.

Tests should pin the behaviour so the rename cannot hide a drift. RemoveLeading("(x)", '(') should give "x)". Stripping the outer pair of "((x))" should give "(x)", and an empty string should stay empty. RemoveLeading("\\alpha", '\\') should give "alpha", and RemoveTrailing("x)", ')') should give "x". A parser-level check on an nth-root expression in both linear and root form should produce the same output as before.